The flow-characterization window for a source's unit processes no longer builds. It still refers to section, source, flow and impact enum members by names that the shared `GEnums` definitions do not use, for example `TipoSeccion.Resources`, `TipoFlujo.Sytalia` and `TipoImpacto.Total`. The other source windows are being brought in line with the same shared names. This window needs the same treatment so the project compiles again. Its behaviour must not change: the same section list and labels, the same handling of stored flows, and the same carbon-footprint filtering.

The window refers to `GEnums` members by names that the shared enums do not have. The section combo loops from `TipoSeccion.Resources` up to, but not including, `TipoSeccion.Ecoinvent`, and labels each entry with keys sf82, sf64, sf65, sf52, sf66, sf68, sf72 and sf74. The rest of the window tests flow types with `TipoFlujo.Ecoinvent`, `Sytalia`, `Dataset` and `Vacio`. It checks sources against `TipoFuente.Basedatos` and `Huellacarbono`, and it sizes the impact accumulators with `TipoImpacto.Total`. None of these resolve, so the fix is to spell every reference the way the shared enums spell it. The alternative, adding aliases to the enums, would leave two vocabularies side by side, and the sibling windows are already moving to the shared one.

For sections, I map by localization key rather than by guessing from the English names. In the neighbouring window, sf82 goes with `Almacen`, sf64 with `Combustible`, sf65 with `Energia`, sf52 with `MateriaPrima`, sf66 with `Residuo`, sf68 with `Servicio`, sf72 with `UsoTerreno` and sf74 with `Vehiculo`. Using that pairing keeps every combo label exactly as it is. The loop bounds need care. The loop starts at the first section and relies on `Ecoinvent` coming after all eight, and on nothing else sitting in between. I should check the declaration order in `GEnums.TipoSeccion`. If that order is wrong, the combo silently gains or loses entries. The same mapping decides which section to select when a stored flow is reopened. A `Fantasma` flow selects what was `Emissions` and is now `Servicio`. An uncharacterized phantom selects what was `Waste` and is now `Residuo`. The transport special case in the section check becomes `Vehiculo`.

Flow types are a direct spelling change: `EcoInvent`, `SytaLia` and `DatasetUsuario`. The empty or placeholder flow becomes `FantasmaSinCaracterizar`. These names appear in the Ecoinvent cache preload, in the row reconstruction, in the invalid-id check, and in the code that builds a new UPR from the selected dataset. All of them must change together. Otherwise a flow saved under one name will not be recognised when it loads.

Source types need more thought. The carbon-footprint filters compare against `Huellacarbono`, and its new spelling `HuellaCarbono` is clear. The parent check that turns on `SinHuellaCarbono` currently compares against `Basedatos`. The new set only offers `HuellaCarbono` and `HuellaAmbiental`, so that check has to become `HuellaAmbiental`: an environmental-footprint parent excludes carbon-footprint candidates. The comment above it still talks about a database source. That wording probably needs a look so it matches the new name.

For the impact totals, `usados` and `total` are two-row arrays indexed by impact category. The bound has to be the member that counts the categories, which looks like `TipoImpacto.MAXV`. I should check that it really is the sentinel one past the last real category. If it is not, the per-category indexing either overruns the array or drops a category.

Other windows and controls are being renamed in the same pass, and the remaining ones still need checking so the whole solution builds. Tests should pin down four things. The section combo lists exactly the eight expected sections with their existing labels. Saved flows of each type load back into rows with the right name and source. Reopening phantom and empty flows selects the same sections as before. An environmental-footprint parent hides carbon-footprint datasets from the candidate list, while other parents show them.